The calendar page's layout code names its values misleadingly. The variable holding the 44-unit search bar height is called "visible height". The variable called "search bar height" actually holds the calendar header offset: 100, or 137 on the second platform in portrait. The neighbouring calendar pages use yet other names for the same two values. Anyone adjusting these offsets can easily change the wrong one. The names and the explaining comment should match what each value really is, consistently across the calendar pages. Layout behaviour must stay exactly the same.

The size-change handler records _lastWidth and _lastHeight and then lays out the views in an AbsoluteLayout with absolute bounds. The value 44 is stored in visibleHeight. It is used as the search bar's height, as the calendar's top, and as what the calendar subtracts from the total height. The OnPlatform value is stored in searchBarHeight: 100 on the first platform, and on the second 100 in landscape (width greater than height) or 137 in portrait. boxView, listView and formNoData all start at searchBarHeight + visibleHeight and fill the remaining height. The comment above this already speaks of the "44-unit search bar", so the code and its own prose disagree about which number is the search bar.

The fix is purely a rename. The 44 becomes searchBarHeight and the OnPlatform result becomes calendarHeaderHeight, since it is the strip of the calendar that stays visible above the overlaid list. The comment is updated to read "calendarHeaderHeight + 44". I could add a comment explaining the odd names instead, but that leaves the trap in place. The name searchBarHeight does move from one value to the other, so I have to be careful. Every former use of searchBarHeight must become calendarHeaderHeight, and only then can visibleHeight become searchBarHeight. If I do it the other way round, a mechanical replace could collapse both values into one. Every expression keeps its shape: offset plus 44 for the overlaid views, and total height minus both for their height.

The two sibling calendar pages need the same treatment so the vocabulary is shared. One names the 44 "y" and the header "searchbarHeight". Its comment mentions "y = 44", which has to be reworded along with the code. The other has no search bar term and calls the header offset "topOrientation". That page places its views at the offset alone, with no 44 added, so only the header name changes there. I won't touch that difference. The safe-area inset handling that follows in each handler is untouched by this.

Since nothing should move on screen, a test should pin down the resulting bounds rather than the names. On the second platform in portrait, the calendar should start at 44. The list, backdrop and no-data form should start at 181, and at 144 in landscape or on the first platform, each filling the rest of _lastHeight. The search bar should stay 44 high across the full width. The outcome should be identical before and after the rename.